In the aTubeCatcher views, button click handlers have meaningless names like Button_Click, Button_Click_1 and Button_Click_2. It is hard to tell which handler belongs to which button. Each handler should be named for what its button does, so the code-behind is easier to read and maintain.

This view has three handlers named Button_Click, Button_Click_1 and Button_Click_2, each wrapping its work in a try block. From the bodies they open the library, open the media player and save something. I want to rename them Button_Click_Library, Button_Click_MediaPlayer and Button_Click_Save. I keep the Button_Click prefix so they still group together in this file. Other views have the same problem: a dialog's OK handler and an async download handler. There the names become OkButton_Click and DownloadButton_Click. In that download handler I also want to drop the needless "_ =" discards on the plain filePath and downloadsFolder assignments.

Renaming only the C# method breaks the build, or the wiring of the handler, unless the XAML Click attributes that point at these names change with it. So I have to find every reference in the matching .xaml files and update each one. The signatures and bodies stay the same, so behavior should not change. The check is that the project builds. I also need to confirm by hand that each button still runs its own handler: library, media player, save, OK and download.